Building SQL statements with SQLStatement is clumsy. Callers that want a select list of a few column names, a WHERE over a single descriptor, or a WHERE over columns plus a couple of extra conditions first have to wrap every argument in an explicit array. We want these helpers to accept the items directly as separate arguments, so statement-building code stays short and readable. The sandbox proxy selection we are about to write needs exactly these calls.

Right now CreateWherePart takes a DBColumnDescriptor[] and builds a logical grouping from it. A null or empty array gives an empty grouping, and null entries are skipped. The overload with additionalParts appends SQLStatement[] items after the column conditions, and CreateSelectPart takes a String[]. The new sandbox BuildSelecProxyInstances wants to write CreateSelectPart(IDColumnName), CreateWherePart(delColumn) and CreateWherePart(null, names, inStruct). Every one of those would need a new[] wrapper today. The simplest fix is to mark the final parameter of each of the three methods as params. That keeps the signatures binary- and source-compatible for existing array callers, so I don't need new overloads that would duplicate the bodies.

The edge cases depend on how params binds arguments. CreateWherePart(null, names, inStruct) has to resolve to the two-argument overload with null columns. The documented null handling covers that case. A bare CreateWherePart() would now compile with an empty array, and per the summary it should yield an empty grouping. CreateSelectPart already checks columns.Length > 0, so calling it with no arguments is fine.

A test should pin the text of the proxy selection's command: the property names must be parameters and the IN subquery must be there.